The reward flow test for achievements only covers one finished achievement claimed on its own and doubled by an ad. It never exercises the "Get All" claim, never checks that the achievements badge stays on while another finished achievement is still unclaimed, and never checks what is saved to player prefs afterwards. A regression in any of those would go unnoticed. The test should cover two finished achievements: claim one with the ad doubling, claim the rest with Get All, and then confirm the badge clears, the gold total is right and the claimed state is saved.

The current test seeds AchieveData with a single entry, "1:0:12:0", meaning twelve Fill levels finished and nothing claimed. It opens the achievements page, claims that row, doubles the reward with the ad from x50 to x100, and confirms. It then checks that the row shows "2/10" with GetButton off, that GetAll_Button is off, that the Achieve_Button badge no longer says New, and that gold is 100 on screen and on the server. With only one claimable row, Get All is never clicked. The badge is only seen before any claim and after everything is claimed, so its state while rewards are partly claimed is never checked.

I extend this test rather than add a new one. Each run starts a server process and a game player, so a second fixture would cost about as much as the whole test and repeat its setup. A second seeded entry, "2:0:10:0" (ten Draw Line levels finished, joined with "#"), lets one script cover the single claim, the badge while one reward is still open, and Get All on what remains. The first print of Achieve_Button goes. The New badge is checked after the first claim instead, which is the more telling moment because the Line reward is still waiting.

The reward type should be pinned too. I now expect "Gold <Gold>" directly before the amount text on every Reward_Page, so a claim that paid out the wrong currency would fail. The Get All reward should show x50, covering only the Line achievement, since the Fill one is already claimed. It is dismissed by clicking Double/Confirm_Button, which confirms without doubling. I probably need that path because the confirm button sits under a Double object on this page. I wait 2.5 seconds after Get All because I expect that reward to take longer to appear than the single claim's does. I still need to confirm that delay against the game.

Edge cases show up in the final state. Fill shows "2/10" and Line shows "0/10", both with GetButton off and GetAll_Button off. Yet the saved string should read "1:0:12:1#2:0:10:1". The stored counts stay at 12 and 10, and only the last field, probably the claimed flag, flips to 1. The display subtracts the claimed tier but the save does not, and both sides are worth pinning. Gold should total 150, which is 100 from the doubled claim plus 50 from Get All, both in the CashPanel text and in the server's user record.

Checking the save means reading PlayerPrefs.json from the game's data folder through game.DataPath. I need to confirm GamePlayer exposes that path, and the test needs File and Path available. All screen indexes shift because the first print is dropped and new prints are added, so each assertion has to move to its new index.

The test should pin down a few things. Both rows are claimable at first. The single claim pays x50 in gold and the ad doubles it to x100. The badge stays on with one reward left. Get All pays only the remainder. After that every button is off and the badge is gone. Gold ends at 150 on screen and on the server. Both claimed flags persist to disk. No exception is logged.